In the upgrade-confirmation callback, the local that holds the pending short-payment notice is named `took`. The name says nothing about what it holds, so a reader cannot see at a glance why it picks warn or info logging and which notice is raised. It should be renamed to say what it carries, with no change in behaviour.

Today the callback copies `_shortNotice` into a local called `took` and clears the field right away, so a shortfall from one payment never shows up on a later upgrade. It then uses `took` twice. If it is non-null, the confirmation is logged as a warning instead of info. It is also the text passed to `ClientSession.RaiseNotice`, and "$hoard_upgrade_done" is passed when it is null. The name `took` suggests a take or withdrawal, which is misleading in an upgrade path. I'll rename it `shortNotice` to match the field it snapshots.

This is purely a rename. The read-then-clear order, the null checks, the token check and the Math.Max guard on the tier all stay exactly as they are. I'm keeping the local copy and not reading the field directly, because the field is cleared before use. Several other files get similar naming and comment tidy-ups. No new test is needed, though existing tests of the short-notice and normal upgrade notices should still pass.